The comments on the actual-text fix describe it backwards. They say its prompt asks whether actual text is the better choice and that "Yes" replaces alt text with actual text. Anyone reading the code is misled about what answering "Yes" does. The comments should match the real behaviour.

AppropriateActualTextFixObject derives from AppropriateAltTextFixObject and is meant to be its mirror. The base fix asks whether actual text suits the element better than its alt text, and "Yes" turns the alt text into actual text. The new figure test pins this with the label "Actual text is more appropriate than Alt text". The base class's own summary currently claims the opposite, so I am correcting it in the same pass. The subclass then has to say the reverse: its question asks whether alt text is the better choice, and "Yes" turns the actual text into alt text. Its summary says the reverse of that. The comment in GetDescription also claims the swapped arguments make the question name actual text first, which does not match this.

This is a comment-only fix. I leave the string.Format call in GetDescription, with its ACTUAL_TEXT-then-ALT_TEXT order, exactly as it is. The comment should describe which text the question asks about, not a word order. How the resource's placeholders actually read still needs a look. A mirror test for this fix, checking its label and that "Yes" moves the actual text into alt text, would be worth adding alongside the figure test.